The economy scene tests hand the project-level services (server settings, server time, call factory, message bus, local player account and, optionally, the shipped static data) to the scene through a MonoInstaller. That installer is configured by setting public static fields before each run and must be listed among every scene's installers. The result is that these bindings live in the scene's container rather than the project context they are meant to stand in for, and settings leak between tests through the statics. Tests should bind these services into the project context directly, with the server URL and static-data choice passed in per test.

Right now `EconomyProjectInstaller` is a MonoInstaller that reads two statics, `ServerUrl` and `BindStaticModel`. From them it binds `CoreServerSettings`, `ServerTimeController`, `CallFactory`, a `MessageBus` as `IMessageBusGlobalSubscriber`, a `ZombiesWarUserModel` under the id "localplayer", and a `CallUserRegister.Factory`. When the flag is set, it also binds the deserialized `GameStaticModel` both as itself and as `IGameStaticModel`. Callers such as `StatisticsAndQuestsTests` set the static in their constructor and pass the installer's type into `EconomyScene.Run`, so it runs inside the loaded scene's SceneContext.

Two things are wrong with that. The services are meant to play the project context's part, but they end up in the scene container alongside the scene's own installers. The configuration also travels through mutable statics that nothing resets, so one test's URL or static-model choice can carry over into the next. I'd rather have a plain static method on `EconomyScene` that takes the URL and the flag and binds straight into `ProjectContext.Instance.Container`. Each test then states its setup once in its constructor, after `Engine.Reset()`. I expect that reset clears the project context, since otherwise a second `AsSingle` bind would collide, but that still needs a look. Making a fresh installer instance per test would still leave the statics and the scene-level placement in place.

The `CallUserRegister.Factory` binding is probably not needed any more. Registration seems to go through `CallFactory.Create<CallUserRegister>()`, the way the new chest tests do it. I'll check that nothing still resolves the factory before I drop it. The static-data branch stays optional because the statistics and quests test runs without it. That test passes a null URL, which is fine as long as it never calls the server.

Callers need updating. `StatisticsAndQuestsTests` calls the new method with null and false and stops listing the installer type. The new `SalesTests` calls it with its local server's URL and true. Tests should confirm that scene objects resolve these bindings from the project context, including `UserModel` "localplayer" through the container `Run` returns. They should also confirm that a run without static data still passes.